Some local variable names in the reflection helper are abbreviated or misspelled: the loop variable "assem" and the expression parameter "valueParmemeter". They make the code harder to read and search. Give them clear, correctly spelled names without changing behaviour, in line with the naming cleanup in other helper classes.

In ReflectionHelper, GetTypeForAttribute walks every assembly in the current AppDomain with a loop variable called assem and calls GetTypes on it. Further down, the setter-building code creates a ParameterExpression for the value and stores it in a local spelled valueParmemeter. That local is then used as the right-hand side of Expression.Assign and passed to Expression.Lambda. Neither name affects what the code does. They just read badly, and the misspelling makes a search for "valueParameter" miss this spot.

I am renaming assem to assembly and valueParmemeter to valueParameter, and updating every use. The parameter's runtime name stays "v" and instanceParameter stays "p", so the compiled lambda is identical. These are purely local renames, so no callers change, and the compiler will catch any use I miss. Existing tests of the type lookup and the compiled setter should pass unchanged, and I don't need a new test for a rename.